When a streamed bundle fails to unpack, the caller never finds out. The unpack code quietly gives up partway, or finds that the written file fails its check, yet the caller still records the bundle's md5 as done. The broken bundle is then treated as installed and is not fetched again. A failed unpack should reach the caller as an error, so the md5 is not written and the resource state shows a data load error instead of carrying on as if all went well.

Right now DataReadAndDeCompress yields on the ReadInfo coroutine, calls Clear(), and returns. Several paths in the unpack close and dispose mDataWirte and then `yield break`. The caller can't tell that kind of early exit from a normal finish. When a file completes, DecompressCheck gets the written bytes and the save path, but its result is ignored. If the header never parses, mZFileInfoAy probably stays null, and that isn't noticed either. So in DecompressStreammingBundle the wait always ends cleanly, and AppendText writes the md5 no matter what.

The work runs in nested coroutines, which can't return a value to the outer one. So I'll have each failing branch set a private mDecompressFailed field, and that includes a false result from DecompressCheck. I'll reset the field alongside mDecompressCount and the other per-run fields. In DataReadAndDeCompress I read the flag, plus a null mZFileInfoAy, before Clear() runs, because Clear resets that state. I throw only after Clear, so the buffers are still cleaned up on failure.

I throw rather than add a result property because the caller already holds the Coroutines.CoroutineInfo. The caller side is written to check `errorMessage` on that object, so the wrapper probably records an exception there, and I still need to confirm it does. On failure the caller skips AppendText and sets `state = EState.LoadDataError`. Other callers of DataReadAndDecompress need a look, since they will now see an exception where they used to see silence. A test should feed in truncated or corrupt data and check three things: errorMessage is set, no md5 is appended, and the state becomes LoadDataError. It should also check that valid data still produces no error.